The main form's calls into AppHelper are very hard to follow. Helpers like fzo, ggg, gdt and geg have names that say nothing. fhx is worse: one name covers several unrelated jobs, including filling the manuscript-box tree, finding a node, starting a writing lock and showing a tab tip, and only the argument list tells them apart. Anyone reading or changing the lock buttons, folder refresh, backup-on-save or recent-files menu has to look up each helper first. The helpers should have names that say what they do, everywhere they are used, and the program should behave exactly as it does now.

Today the form calls AppHelper.fhx in three different shapes. With a path, a parent TreeNode, the form and an image index, it recursively reads a folder into the tree, subfolders first and then files. With the form, a parent node and a name, it returns the first matching descendant or null. With the form and two ints, it tries to start a word-count or minutes lock and returns "Y" on success or a message otherwise. A separate helper, for the side-tab tip, is also called fhx. The other names are no clearer. fzo reports whether a lock is active, meaning csj is neither "" nor "6". ggg returns the storage BaseDirectory, which a manuscript box must not be placed under. gdt writes a backup copy after saving. geg rebuilds the boq recent-documents menu.

The root problem is that the names carry no meaning. The comments above most of the definitions say what those helpers do, but those comments are not visible at the call sites. Overloading one name across unrelated operations also means a small slip in arguments could quietly bind to a different method. I plan to rename each helper to a descriptive name: FillFolderTree, FindNode, StartLock, IsLocked, GetProgramDirectory, SaveBackupCopy and FillRecentMenu. In the panel helpers I also plan ShowTabTip, ShowPanelLeft and ShowPanelRight, InitOutlineBook, InitTimelineBook, ShowReadingText, GetSearchDocument and SetNightLevel. I considered keeping the old names and adding thin wrappers, or adding more comments, but that leaves two vocabularies in place and does nothing about the overload confusion. The helpers are internal static, so a direct rename is the simplest approach. Most callers should be in the same project, though the test project calls them too.

The work is mechanical, but every call site has to keep resolving to the same body. In this form, the refresh of the selected detailTree node uses both the tree-fill and the find-node shapes back to back. The lock handlers pass (this, num, 0), fixed word counts such as 500, 1000, 2000, 2500 and 3000, or minutes of 30 and 60, and all of them become StartLock. ChooseDocumentFolder uses the lock check, the program-directory check and the initial tree fill with image index 1. The save path calls the backup helper inside its existing try/catch, and the recent-menu button calls the menu builder before showing boq. No argument order or value changes.

Beyond this file, the helper definitions have to be renamed, including the recursive self-call inside FillFolderTree. The other form partial uses the same tree-fill/find pair on rightTree, plus the panel and book helpers. Tests that call fhx directly for folder loading and for locks also need updating. Because fhx has several overloads, a global search-and-replace on the name is unsafe. I will go through each use and match it to the right target by its argument list. After that, no fhx should remain anywhere, and the build will flag any call I missed.

Edge cases are about semantics staying put. FindNode must still return null for an empty name or no match. IsLocked must keep treating "6" as not locked. The check that rejects folders under the program directory still compares path + "\\" with IndexOf(...) == 0. StartLock's refusal while csj is non-empty must be unchanged.

Tests should pin down behavior rather than names. Starting a 500-word lock sets csj to "1", and a second StartLock does not return "Y". After the lock timer clears csj, StartLock(form, 0, 30) returns "Y" and sets csj to "2". Loading a folder into rightTree and refreshing the selected node should pick up a newly written file, which exercises FillFolderTree and FindNode together.